The enum member for the options host screen is called ActionIds.aWe. The name says nothing, so every check for "are we in the options host" is hard to read and easy to get wrong. The member should be renamed to ActionIds.Options, and every place that uses it should be updated, with no change in behavior.

In this file, IsInOptionsScreen and three other guards compare window.J() against ActionIds.aWe, and pair that with a check that actionIds.A(false).C() equals FileSystem.iB. One guard is in the hybrid-tablet branch, the other is in the else branch next to it, and a third is an early return further down. The logic is sound, but the opaque name hides that these all ask the same question: is the options host showing, with the options page inside it? I am renaming the member rather than adding a helper or a comment at each site. The name is shared by many files, including the network options controller, the account code, the multiplayer session setup, the deck screen check and the menu's EnsureLoaded, so fixing it once at the enum fixes them all.

Every reference has to move in the same change or the build breaks. That includes the (uint) casts passed to ShowScreen and the multiplayer session. It also includes the comment in the account code that mentions "the aWe screen". The numeric value must not change, because it is cast to uint and probably stored or compared elsewhere. The tests for these guards should pass unchanged.